The QSound service no longer builds. The audio library now takes its wave format type from NAudio, and the cue point type has moved into a WaveCue sub-namespace under Quaneno.Audio.Wave. The old qualified names no longer resolve where the service builds a QSoundFile from a WSK/NyWave file and from an Nyw file. Both loading paths need to compile again against the current library types, with the same behaviour as before, so that these file types can still be opened.

The service builds a QSoundFile in two places. One reads a WSK-style NyWave file, collecting Int16 samples and turning the cue dictionary into cue points. The other reads an Nyw file through AudioManager.Read and reuses its CuePoints, FileInfo and SampleDatas. Both spell types through the partial namespace Audio.Wave: Audio.Wave.WaveFormat, and in the NyWave path also Audio.Wave.WaveCuePoint. Since the format type now comes from NAudio and the cue point type sits under Audio.Wave.WaveCue, both references are broken. I'm keeping the fully qualified style here and pointing at NAudio.Wave.WaveFormat and Audio.Wave.WaveCue.WaveCuePoint. I'm not adding usings. The file already uses partial qualification, and a using for Quaneno.Audio.Wave next to NAudio could make WaveFormat ambiguous. Other files get around that with a WaveFormat alias, but inline qualification avoids the issue entirely for just two lines.

The constructor arguments stay the same: sample rate, bits per sample and channels in that order. I should still check that NAudio's WaveFormat constructor really takes (rate, bits, channels) in this order. If it does not, the format would be built wrong with no error. For the Nyw path, wav.CuePoints has to already be typed as the relocated WaveCuePoint, which the library change probably ensures. The rest of the GUI, commands, undo and factory code also needs the new names. A test should load one sample of each file type and check the sample rate, bit depth, channel count and cue offsets.